The gallery and category-card rendering code is hard to read. The loop variables are all named `sr`, which says nothing about what each item is. The gallery's click handler is called "dialog" even though it opens an image modal. The data loader uses a snake_case `prefix_small` while everything around it is camelCase. The names should say what each thing actually is, and the behaviour should not change.

Right now ServiceGallery loops over ServiceCategoryData.GalleryImages with a variable `sr`. For each item it wires a button's onclick to `OpenDialog(sr.Image, isImage:true)` and uses `sr.SmallImage` as the MudImage source. `OpenDialog` forwards to `ImageModal.CurrentObject.ShowModal`, so "modal" describes it better than "dialog", and I'll rename it `OpenModal`. In the gallery, `sr` becomes `image`. The comment noting that the loop variable is captured per handler keeps its point: a C# foreach variable is fresh on each iteration, so every lambda still closes over its own item. I only reword the comment to use the new name. `OpenDialog` is private, so within this class only the onclick lambda needs updating. I'd still search the project for other references before renaming.

The same `sr` habit appears in ServiceCategoryCards, which iterates ServiceCategories, so there it becomes `category`. In the loader, `prefix_small` becomes `smallPrefix` to match camelCase; its string value and the `SmallImage` path built from it stay the same. I'm not restructuring anything or changing sequence numbers, attributes or paths. That keeps this a pure rename, so the render trees should come out the same.

A test could render the gallery and check two things. First, each button's click opens the modal with its own item's full-size Image. Second, each thumbnail's Src matches the small-image path.